Popup scripts keep serialized references to the power-up icons and the reconnect button only to show or hide them, yet each call first goes through `.gameObject`. Tidy these references so visibility toggling is direct, with no behaviour change in the migration or reconnect popups.

Today the migration popup reads `PowerUpsAwarded` and hides `_reshufflePowerUp`, `_hintPowerUp` or `_bombPowerUp` whenever its type is missing. It hides each one by reaching through `.gameObject`, so those fields are probably typed as a component even though nothing else seems to use them. The reconnect popup reaches through `.gameObject` the same way to show `_reconnectButton`. I want to declare these fields as `GameObject` and call `SetActive` on them directly. That is clearer than keeping the component type and the indirection, and it keeps the conditions and the entity cleanup unchanged.

Retyping a serialized field probably drops the reference already assigned on the prefab, so each popup prefab needs a look and may need its references set again. Otherwise the popups would throw at runtime. While in these files I also remove the stray double semicolon and the needless temporary in `CountPendingItemsInShop`. A check should confirm that only the power-ups that were not awarded get hidden, and that the reconnect button still appears.